Adding or editing a KDR04 entry opens a dialog form, but that form is never disposed once it closes. Each open leaves its window handle and resources alive until garbage collection. Repeated adds and edits should release the dialog every time it closes.

In the add handler and in editButton_Click, a kdr04Form is created and shown. If the user confirms, its values (IpAddress, Id, NameKDR04, UserNameAndPasswordEnc) are copied into the monitoring list, or into the existing kdr04IdData, and generateKDR04List() rebuilds the view. After that the handler returns and the form object is simply dropped. It is probably shown modally through ShowDialog, and a form shown that way is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs.

The plainest fix is to call kdr04Form.Dispose() at the end of each handler, after the confirmed-result block, so it runs whether the user confirms or cancels. The values are read from the form's properties before that point, so disposal comes after the last use. A using block would also cover exceptions thrown inside the handler. I am staying with an explicit call to keep the change small. Any other place in the project that shows a dialog the same way still needs a look. A test should open and cancel, and open and confirm, both dialogs, then check that the form reports IsDisposed and that the list still updates correctly.